In the transfer market filter-button handler, the local variable holding the transfer market table data is misspelled as "pDataTrasferMarket". It should be spelled correctly so the code reads clearly and searches for "TransferMarket" find it. Behaviour must stay exactly the same.

The filter button handler logs "FilterBtnClicked". It then fetches the transfer market row from the DataHouse through utilSingleTon<theManagerThirdParty>, using eTable_TransferMarket and key 0L, and casts it to appDataTransferMarket. If that comes back null, it logs an error and returns. The local variable holding the result is named pDataTrasferMarket, which is missing an "n". That is only a naming slip, but it breaks text searches for "TransferMarket" and reads as a mistake next to the correctly spelled type name.

I'm renaming the local to pDataTransferMarket. The cast, the lookup key, the null check and the error message all stay as they are. The variable is local to this method, so every use of it has to be renamed together. That includes any later uses in the method past the early return, which I still need to check so the code compiles. No other file refers to it. No new test is needed beyond confirming the build passes and the filter button still behaves the same.